In the logic editor, a Show Entity node can currently only be built from saved data, so there is no way to place a fresh one on the canvas. Authors need to create one directly, with its action, completion event and entity selection ready to configure.

Right now ShowEntityNode only has a constructor taking LogicDatabase and LogicNodeSaveData, which goes through the saved-data path of the base class. Creating a node from scratch at a canvas position has nothing to call, so the node's Actions, Events and entity property never get set up for new instances. Several sibling nodes (EntityControlNode, CameraLookAtNode, ManipulateEntityNode and others) are getting the same pair of constructors, so I'll follow that shape: a constructor taking a Point and a name that calls the base with one input, adds the "Show" action and "OnComplete" event, and registers an "Entity" EntityProperty.

The allowed types should match what can sensibly be shown: NPC, SelrovelCharacter, Object and Billboard, the same set EntityControlNode uses for its visibility activities. The property name must stay "Entity", because the saved-data constructor probably looks it up by that name, so a node created fresh, saved and reloaded has to round-trip. A test should pin down that round trip.